The door arrow setup in the main scene builder loops over tuples that repeat "Left" and "Right" three times each: in the object name and in both event field names. This is noisy and a typo can slip in. Each side should be named once, with the same objects and wiring as today.

Today the loop walks an array of triples. Each triple holds the button name ("DoorLeft"/"DoorRight") and the names of the two private UnityEvents on DoorScroller ("_leftButtonShowing", "_leftButtonHiding", and the right-hand pair). Every triple spells the side three times, so the names can drift apart without anyone noticing. The names already follow a pattern, so I loop over just "Left" and "Right". The button name becomes "Door" + side, and the event fields become "_" + side.ToLower() + "ButtonShowing" / "ButtonHiding". That gives exactly the old strings. The same cleanup suits the speech generator loop, which can loop over "Talk"/"Sing" and build its names from that.

The case matters. The GameObject name keeps the capital ("DoorLeft"), while the field prefix needs the lower case ("_left"). I will not use a lookup table, because it would bring back the duplication. Behaviour should not change. The arrow starts inactive, calls OnButtonPressed when clicked, and turns on and off with the showing and hiding events. Get resolves fields by string, so a test should build the scene and check that both arrows exist and respond to their events.